The printer-sharing business layer in MIVOVEX.BLL has many thin wrapper methods around SendApi.HttpRequestFunc: host printer init, guide completion, host/extend printer queries, remarks, sharing toggles, join audits, retries and print-task paging. Each one stores the API result in a temporary variable and then returns it on the next line. This adds noise and makes the file longer and harder to scan. The wrappers should read as direct, single-expression calls that return the API result straight away. Behaviour, endpoints, HTTP methods, parameters and return types must stay exactly the same.

Every public method in this class follows one pattern. It may build a request object, such as SetRemarkParam, PriJionAuditParam, HostQueryParam or a paged reqparam with a QueryFilter. It then calls SendApi.HttpRequestFunc<T> with a controller name ("TorPrinter" or "PriTaskQuy"), an action name, a MethodEnum and a payload. It assigns the result to a local `ret` and returns `ret` right after. That local does no work: nothing inspects it, logs it, wraps it or transforms it between the assignment and the return.

The need is readability, not a defect. With around eighteen wrappers sharing the same two-line tail, the repetition hides the lines that actually differ from one method to the next: the action string, the HTTP verb and the payload shape. Returning the call expression directly makes each method's purpose visible in one line. It also removes a name that suggests post-processing when there is none.

I could push further and collapse the repeated controller strings into a helper, or pull the request-object construction into shared builders. The duplicated SetRemarkParam setup in SetHostPrinterRemark and SetExtendPrinterRemark invites that, for example. I'm not doing either here. Those changes alter structure, and they would need more careful review of the payload shapes the server expects. The low-risk step is purely syntactic: replace `var ret = X; return ret;` with `return X;` in each method and touch nothing else. The generic type arguments, action names, MethodEnum values and payload expressions are copied verbatim. That includes the anonymous objects like `new { upid = upid }`, the raw `upid` string passed to HostQuickShared and HostCancelShared, the `null` bodies for GuideComplete and QueryExtendPriterList, and the List<string> for RetryExtendPrint.

Edge cases are minimal because the rewrite is semantically equivalent in C#. `var ret` was inferred as exactly the method's return type, ApiResult<T>, so no implicit conversion is added or lost. Evaluation order doesn't change either: the request objects are still fully populated before the call, because those assignments stay above the return statement. Exceptions thrown by HttpRequestFunc propagate the same way. A debugger loses the convenience of a named local to inspect before returning. That is acceptable, since the return value can still be watched.

Nothing else in the project should need to change. The public signatures stay identical, so callers are unaffected. I'll still skim for reflection, or anything keyed on local variable names, though that would be very unusual for code like this. The #region blocks and XML doc comments stay as they are.

For testing, there is no new behaviour to assert, so the goal is to confirm nothing moved. If SendApi can be substituted or intercepted, a test per wrapper should check the exact controller, action, MethodEnum and payload passed through. It should also check that the returned ApiResult<T> is the same instance HttpRequestFunc produced. For the paged methods, HostPriTaskList and ExtendPriTaskList, the test should confirm that the QueryFilter fields, such as printstatus and tasksource, are populated in the request. At minimum, the solution must compile cleanly with the same public surface.